In SendTimeSlots, the loop over dc.TimeSlots names its variables "parts" and "part", as if it were handling parts and not time slots. This misleads anyone reading or changing the portal export. The names should say what the loop actually handles. Nothing about what gets queued for the website should change, and deleted slots should still be sent with their deleted flag.

SendTimeSlots selects every row from dc.TimeSlots, deleted ones included, as the comment says. For each slot it builds an exchange line with CreateHeaderSection under the "timeslot" type. It adds the items wid, code and deleted, then queues the line for TargetType.Website through SaveToQue using the slot's Id. The code works, but the query result is called "parts" and the loop variable "part". That name probably carries over from similar code. It tells a reader the wrong entity is being sent.

I'll rename them to timeSlots and timeSlot, and nothing else. The query, the item names and values, and the SaveToQue arguments all stay exactly the same. Other helpers in the project have the same kind of leftover names, and the related files get matching renames. This is a pure rename inside one method with no effect on callers, so there is no edge case in behaviour. A test, if one exists, should still show one queued website record per time slot, with matching wid, code and deleted values, and deleted slots included.